Two ListView tests repeat the same setup. One places a ListView, adds two groups and checks cancel, undo and redo of group edits. The other places a fresh ListView, adds two groups again and checks that an item put in a group keeps it through later group edits. Each places its own ListView and repeats the group setup. The suite runs against a live UI, so every extra setup costs time. Merge the two into one test that still covers everything both of them checked.

Both tests open the same way: they call Ui.NewProject, place a ListView and press AddButton_Click twice in the Groups editor. The first test then cancels a third add, undoes back to zero groups and redoes to two. The second test adds an item, assigns it a group and checks that it keeps the group through group edits. Its last step is an undo that leaves no items. The group-undo steps fit naturally after that point. Once the item add is undone, a second Undo should take the group add away, leaving ((ListView)view).Groups.Count at 0. RedoToolStripMenuItem should then bring it back to 2. The Cancel step stays right after the first group edit, so the count of 2 is checked before the item work starts. I also drop the duplicate assert on view.Groups.Count right after adding, because the native ListView count already pins it and the wrapper count is still checked after the cancel.

Ordering is the main risk. The undo stack now holds the group add and then the item add, so the first Undo has to remove only the item. Redo after the second Undo restores the groups, not the item, and asserting only the group count keeps that check honest. The cancelled dialog must not push an undo entry, or the second Undo would hit it instead. The test name should say it covers both parts. The X11 helper moves in other test files do not touch this test.